The log level recorded in each log entry should read as a plain word such as "Warning" or "Error", without a leading "e". The level names are what readers of the XML log and any tools that filter it by level will see, so a Hungarian-style prefix there is noise. The setup code's logging helpers must keep sending every message at its current level. Each helper and each level must still reach the matching formatting call on the logger. The same level names should be used across the setup code and the library.

In the setup class, each private helper (LogTraceInMessage, LogTraceOutMessage, LogInformationMessage, LogWarningMessage, LogErrorMessage, LogCriticalMessage) passes a member of enLogLevel to LogMessage. LogMessage switches on that value and calls the matching Format...Message method on m_logger, with a default case that does nothing. Right now the members carry an "e" prefix: eTraceIn, eTraceOut, eInformation, eWarning, eError, eCritical.

The logger in the library writes the level into the LogLevel node of each entry by calling ToString on the enum value. With the prefixed names, that text comes out as "eWarning" rather than "Warning". I could leave the enum alone and add a mapping from each member to a display string inside the logger. That would be one more table to keep in step with the enum, and the prefix would still be there at every call site. Dropping the prefix from the members means ToString already gives the readable name, and the logger, the setup helpers and the switch all use the same short names. It is a rename only. Which helper sends which level, and which Format...Message call each case makes, stay as they are, and so does the do-nothing default case.

The enum's definition probably lives with the rest of the library, and I will rename its members there. Every other place that uses the old names, in this file and elsewhere, has to change at the same time or the build breaks. I still need to search the whole solution for eTraceIn, eWarning and the rest to be sure none are left. If the enum has explicit numeric values, I keep them so that anything that stores or compares the number does not change. I also need to check whether anything already parses the old "e"-prefixed text out of existing log files. Entries written before this change will still hold the old names.

A test should write entries through the logger at a few levels, load the resulting XML, and check that the LogLevel nodes read exactly "Warning" and "Error". That pins the readable form to the output, not just to the source. Escaping of identity and sub-identity and the CDATA handling of the message are best checked in the same test, since they land in the same entry.